Client code cannot subscribe to the control's Error and CommEvent events through the control's own type. It can only call methods through _cComm. The LineIndex and Port properties are also not reachable. The event provider is not in a usable state either: Dispose does not do a proper teardown, and releasing the connection point fails when the server is a managed object in the same process. I want handlers attachable and detachable on the control like any .NET event, both properties usable, and the provider to unadvise and release reliably on Dispose or finalization.

Right now __cComm_EventProvider has add and remove paths. When the last handler goes away, they call Marshal.ReleaseComObject directly on m_ConnectionPoint. That throws if the connection point is not a runtime callable wrapper, which is the case when the server is a managed object in this process. Dispose calls Finalize() directly. C# does not allow that, so this part probably does not build, and it never did a real teardown anyway. Nothing connects the provider to an event interface that the runtime would route through.

I'll add a __cComm_Event interface carrying ComEventInterface, which names _cComm's counterpart and this provider. The provider implements its Error and CommEvent events explicitly and forwards to the existing add_Error, remove_Error, add_CommEvent and remove_CommEvent, so the advise logic stays in one place. A cComm coclass interface combines _cComm and __cComm_Event. cCommClass gets the two events plus LineIndex and Port, with the same DispIds as in _cComm, so a call through the class reaches the same member as a call through the interface.

For releasing, I'll use one helper that checks Marshal.IsComObject before calling ReleaseComObject. Both removal paths call it, and so does teardown. Catching the exception at each call site would be the other option, but that hides real failures.

Teardown moves into a Cleanup method shared by Dispose and a real finalizer. Under the lock, it unadvises each sink's cookie, releases the connection point and nulls both fields. A finalizer must not throw, so any exception is swallowed. A second Dispose finds m_ConnectionPoint null and does nothing.

Tests should cover the following:
- Attaching a handler through cComm receives events.
- Removing the last handler nulls the connection point.
- Dispose against an in-process managed connection point does not throw.
- Disposing twice is harmless.